Refreshing the current image repeatedly stacks up extra success handlers. Each refresh adds one, and one successful transformation removes only one, so the original-image preview can be started more than once per refresh. Each refresh should leave exactly one pending handler, so the original preview runs once after each successful edited preview.

RefreshCurrent subscribes ImagesViewModel_OnTransformationSucceeded to imagesViewModel.OnTransformationSucceeded on every call and then starts the transformation. The handler unsubscribes itself with an equal delegate before it calls StartTransformationOriginal. That works only if refreshes never overlap. If the user refreshes again before a transformation succeeds, or a transformation never succeeds, the subscriptions pile up. The next success then runs the handler once per subscription, and each run removes only one. The result is repeated calls to StartTransformationOriginal and handlers left behind.

The fix is to unsubscribe the same delegate right before subscribing in RefreshCurrent. Removing a handler that isn't attached does nothing, so the first refresh is fine. I prefer this to adding a bookkeeping flag because delegate equality already makes the pair idempotent. The handler's own removal stays in place and now detaches the single subscription. I'll update both comments to match. A test should call RefreshCurrent several times, raise one success, and check that the original transformation starts once and that no handler remains attached.